Callers of the post-description lookup form can set the description area but cannot read back which area the user has chosen. They also cannot get the description the user picked. A caller that opens the form has to know both: which area was used, and the chosen text, whether that is the selected row or the only match.

Right now the PostAreaType property is write-only. Its setter maps the enum to an index through mPostDescriptionAreaStringList.GetIndex and then selects that index in PostAreaComboBox. Code that opens the form therefore cannot find out whether the user switched the area. I'll add a getter that maps PostAreaComboBox.SelectedIndex back through GetEnum, so the property reads the value it writes. I need to check what GetEnum returns when SelectedIndex is -1.

For the picked text, I'll add a public method next to ShowForm. The current row of ItemsGrid could be null, or its index could be past mBos.Count (for example on a new-row line), so I guard both cases. When no valid row is selected, the method falls back to the single entry if mBos holds exactly one, and otherwise returns an empty string. Tests should cover four cases: a selected row, no selection with one result, no selection with several results, and the round trip of the PostAreaType setter and getter.